The ahead-of-time preservation stubs for UnityEngine.Color put explicit casts on every null they pass. Field accessors get a FieldInfo cast, property accessors get a PropertyInfo cast, and the file imports System.Reflection only to support those casts. Sibling stubs do the same with a MethodInfo cast for function invokers and an object cast on accessor GetValue/SetValue calls. Elsewhere, stubs such as InstancePropertyAccessor already take a bare null. I want all these stubs to use plain null and to drop the import. They must still compile and keep every member and generic instantiation that visual scripts rely on at runtime.

Today each Color field stub (a, b, g, r) reads and writes the field directly. It then builds a ReflectionFieldAccessor from a null cast to FieldInfo and calls GetValue and SetValue on a freshly boxed Color. The property stubs (gamma, grayscale, linear, maxColorComponent) do the same with ReflectionPropertyAccessor and a null cast to PropertyInfo, keeping only GetValue. The comment on the first field stub says the cast is there because a bare null would be ambiguous between constructor overloads. The using System.Reflection at the top appears to exist only for FieldInfo and PropertyInfo.

The casts matter only if the accessor types still have more than one constructor that a null literal could convert to. Before I drop them, I need to check the constructor sets of ReflectionFieldAccessor, ReflectionPropertyAccessor and StaticFunctionInvoker. Any second reference-typed overload would turn a bare null into a compile error. If each has a single applicable constructor, the casts are noise. The comment about ambiguity is then misleading, so I keep only its "never run" remark. The other stub files in Ludiq.Generated.Aot use the same pattern and should change with this one. That way the style matches the existing InstancePropertyAccessor<...>(null) calls.

The alternative the code suggests is to keep the casts but fully qualify them, as the invoker stubs already write System.Reflection.MethodInfo. That would let me drop the using while keeping the overload pinning. I prefer plain null everywhere because the target type carries no meaning in these stubs. The instance is never used for real work. Its only job is to make the ahead-of-time compiler emit the constructed type and reference its methods.

The riskiest part is the accessor calls in the sibling stubs. The comment there says the object overloads of GetValue and SetValue are being called. If InstancePropertyAccessor also has a GetValue typed on the target, for example taking a SpriteRenderer, a bare null would bind to that more specific overload. The object overload would then no longer be referenced and could be stripped. I need to read those overload sets and confirm which method each call binds to. For SetValue, the typed second argument already selects the typed signature, as the comments state, but the first parameter still needs the same check. Removing the using is correct only if nothing else in this file names a System.Reflection type, so I'll scan the rest of the file. The boxed new Color() targets and the GetValue-only shape for read-only properties stay as they are.

A test should compile the stub files without the System.Reflection import and fail on any ambiguous-call error. It should confirm that each accessor and invoker constructor resolves to the intended overload. Ideally it also checks the IL or a player build, to confirm that the same generic instantiations and the same GetValue, SetValue and Invoke overloads are still referenced as before. The object-taking GetValue on the instance accessors needs particular attention.